The skip checks that compare a schedule row's status date (STSDT) against the arrival and departure dates only work if the caller passes dates in exactly the text format DateTime.ToString() produces. Callers using any other date format silently get rows that should be skipped. The comparison should work regardless of the caller's date text format.

Right now each row's STSDT is parsed through wsInit.csDate.wFormatDate into a DateTime. It is then turned back into text with ToString() and compared to ArrDt or DepDt as strings. That only matches when the caller's string looks exactly like the culture's default DateTime.ToString() output, time part included. The existing comment even warns that the caller's format must match. So a caller passing something like "2024/05/01" never triggers either continue, and rows that should be skipped get processed. The fix is to parse ArrDt and DepDt with Convert.ToDateTime and compare DateTime values, and to update the comment to say the comparison is by date.

I'm keeping the re-read of stsDt and the time comparisons unchanged. Convert.ToDateTime follows the current culture, so an ambiguous day/month string still depends on the culture. An unparseable DepDt will now throw instead of quietly not matching. ArrDt is already guarded against being empty in the enclosing if, but DepDt is not, so an empty DepDt probably needs a look. Equality still compares the full value, so a DepDt carrying a time component won't match a date-only STSDT. A test should pin down that arrival/departure dates in a non-default format still cause the skip when the time conditions hold.